When a tool is launched without anyone reading its output, its redirected output pipes can fill and stall it. Killing a running tool by executable path also misses processes matched only by name, and process handles are never released. All three should work reliably.

The launcher always builds its ProcessStartInfo with RedirectStandardOutput and RedirectStandardError set to true. A caller that does not drain those streams leaves the child free to block once a pipe buffer fills. I plan to tie both redirect flags to a readOutput value, so redirection happens only when the caller actually reads the output. Callers of the launcher probably need a look to make sure each one passes the right value.

In the kill loop, the fallback compares p.ProcessName against Path.GetFileName(exePath). ProcessName carries no ".exe" extension, so a name that includes the extension can never be contained in it, and the fallback never fires. That matters when the path comparison misses. I will compare with GetFileNameWithoutExtension instead. Each Process returned by the enumeration is also never disposed, so I will add a finally that calls p.Dispose(). That covers the path where MainModule throws and the exception is swallowed. A test should check that a no-read launch finishes even when the tool writes heavily, and that a process is killed when only its name matches.